In the method that switches Steam between online and offline launch modes, the local holding the registry's AutoLoginUser value is called just `auto`. The name says nothing about what it holds. It should be named clearly so the mode-switching code is easier to follow, with no change in behaviour.

Right now the method refuses to run while Steam is running and checks that config\loginusers.vdf exists. It then reads AutoLoginUser from the HKCU Software\Valve\Steam key into a string called `auto`, and later passes `auto` to ChangeMode together with the decoded file text and the `offline` flag. A bare `auto` gives no clue that it is the remembered account name. Readers of ChangeMode's call site have to scroll up to the registry read to find out. Renaming it to `autoLoginUser` matches the registry value name directly, and that is clearer than something looser like `user` or `account`.

This is a pure rename inside one method. The variable is declared with a null default, assigned inside the `using` block and read only at the ChangeMode call, so those three spots are the only ones to update. Its null default when the key is missing stays as it is, and so do the BOM handling and strict UTF-8 decoding. No tests should need changes. Existing tests of the mode switch should still pass untouched, which is the check that behaviour didn't move.